On a DmsXtranDirectDataEntity that has no waveform parent, reading SamplingDuration throws a null reference exception. It should return null instead, the same way it already does for a zero sampling rate, so callers can handle a detached entity without crashing.

Sampling is a pass-through to WaveformParent?.Sampling, so it is null whenever the entity has no parent. The comment above it even says that SamplingDuration dereferences it without a check. SamplingDuration's getter reads Sampling.Rate right away to test for zero, so a parentless entity throws before it can reach the zero-rate guard. That guard already returns null rather than dividing by zero, so null is the established "no meaningful duration" answer here.

The simplest fix is to fold a null check into that same condition: return null if Sampling is null or its rate equals zero. Throwing a clearer exception is the alternative, but it would break callers that already treat null as "unknown". Returning null keeps the one existing contract. I also need to update the comment on Sampling so it says the null now flows through to a null duration. Tests should cover three cases: a parentless entity returns null from SamplingDuration, a zero rate still returns null, and a normal parent with a nonzero rate still yields a duration.